The holding-row builders for Hong Kong, US, Korean and Singapore stocks take a parameter called `num`. It is the number of decimal places used when formatting hold price, total buy and sell money, and flat profit. The name does not say this, and the builders sit next to other code where `num`-style names mean unrelated counters. That makes them easy to misread. Readers should be able to tell from the signature what the argument controls. The naming should also match the `dotLen` idea the position code already uses, and behaviour must stay exactly the same.

Right now addHoldDetailDataByHoldDetailResponseInfoStockHK, ...StockAM, ...StockKRX and ...StockSGXQ each take an int named `num`. Inside each one, `num` goes only to GlobalFunctions.getFormatMoney, for FHoldPrice, FTotalBuyMoney, FTotalSellMoney and FFlatProfit. Volumes and the FHkexT fields use plain ToString, and dates go through GlobalFunctions.nvl. So `num` is purely a decimal-place count for the money fields. Nothing in its name says so.

Elsewhere the project already calls this concept `dotLen`. The CN position builder assigns `tmptotal.dotLen`. The count comes from GlobalFunctions.getMoneyDotLength(heyueTmpInfo), and there is GlobalValues.moneyDotLen. In the condition-order handling, `num` sits right next to an unrelated `num1` that holds a parsed local order number. The naming is confusing, not wrong, and the fix is to make names carry meaning. I'll rename the parameter to `dotLen` in all four builders here. I'll do the same in the sibling builders for generic and CN stocks and in the inner futures builder. In the CN code that means `tmptotal.dotLen = dotLen` reads plainly. The `num` local from getMoneyDotLength becomes `dotLen` too, and `num1` becomes `localNoValue`. While I'm in the CN totals I'll also rename the short accumulators (b1, s1, b, s, tb, ts and the rest) to descriptive names.

I considered two alternatives. One is to leave the parameters alone and add XML doc comments. But the `<param>` tags for the HK, KRX and SGXQ builders list only tmpInfo and heyueTmpInfo, the AM builder has none, and a comment still leaves `num` unclear at every use site. The other is to drop the parameter and call getMoneyDotLength inside each builder. That changes behaviour and responsibility: the caller currently decides the precision per contract, and some callers may pass something other than the contract-derived value. I haven't checked all callers, so I won't change where the value comes from. A plain rename is the least risky option.

A rename carries few edge cases. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument `num:` would stop compiling, so I need to search for `num:` at the call sites of these methods. Reflection on parameter names seems unlikely here, but a quick search costs nothing. I also need every `num` use inside each method body renamed. A leftover reference would not compile unless another `num` is in scope, such as a field. So I should check the class doesn't have a member called `num` that a missed reference would silently bind to. The SGXQ, HK and AM bodies also read FHkexT3, while the KRX body stops at FHkexT2. I'll leave that as it is; it isn't part of this task.

Other files need the matching edits described above. Comments that mention "num decimal places" should say `dotLen`, so the text and code agree. The `<param name="num">` tag on the CN builder needs the same change, or the compiler will warn about a param tag with no matching parameter.

For tests, behaviour should not change. Useful cases would build a HoldResponseInfoStock with known prices and money values and pass dotLen values such as 0, 2 and 4. They should assert that FHoldPrice, FTotalBuyMoney, FTotalSellMoney and FFlatProfit are formatted to that many places, and that rows with zero buy and sell volume are still dropped. A test should also check that a null heyueTmpInfo still only logs and adds no row. Running these before and after the rename should give identical results.